The capture mode view has drifted out of step with the translation-mode catalogue. Its partial files refer to different, partly retired mode names for the same concepts, such as FreeGeneral, OcrLoop, GameHookText, HookTextGame and Auto/Pro/Premium. The capture card, the game-mode picker, the status messages and the default selection no longer agree on which modes exist. The view should use the current set throughout: GeneralFree, Fast, Smart, CloudFast and CloudSmart for capture, and HookText and GameFilePatch for games. Saved settings, the picker, hints and Hook Text handling must then behave the same across the whole view.

Right now this part of the view decides which saved mode the capture card keeps with `IsCaptureMode`. That method accepts FreeGeneral, OcrLoop, OcrCapture and MacInactiveWindowMenu. `CardModeFor` also maps ScreenCapture back to FreeGeneral and sends anything else to `PickerModes[0]`. The game picker adds GameHookText when Hook Text is detected. The status text switches on the old OCR names, and `SelectedMode` falls back to FreeGeneral. Meanwhile, the other partials of the same view are moving to HookText, GameFilePatch, GeneralFree, Fast and CloudFast, and `PickerModes` becomes GeneralFree, Smart and CloudSmart. If this file keeps the old names, the partials disagree about the enum. The build probably fails, and even where a name still resolves, the card and the picker would describe different mode sets.

The fix is to use the new vocabulary consistently. `IsCaptureMode` should accept exactly GeneralFree, Fast, Smart, CloudFast and CloudSmart. I'm not keeping alias arms for old values like ScreenCapture, because those members probably no longer exist in the enum, and an arm for them would not compile. Anything outside the capture set already falls through to `PickerModes[0]`, which is now GeneralFree. A stale saved value therefore lands on the free mode anyway, and the explicit ScreenCapture mapping adds nothing. The comment describing the CTA-2 rule needs the same update, so its list of capture modes matches the code.

Every game-side reference becomes HookText. That covers the item list, the tooltip switch, the auto-pick when Hook Text is detected, the `_selectedGameMode` assignment and the banner condition that recommends Hook Text after a manual pick. GameFilePatch keeps its name, so those arms stay as they are. This keeps the rule that only FilePatch and HookText are remembered as game modes intact, and it lines up with the selection handler in the other partial, which ends the Hook session for any mode other than HookText.

In the status-message switch, HookText and GeneralFree get their own arms. Fast, Smart, CloudFast and CloudSmart share the "OcrGame" arm. I'll keep the log labels "HookText" and "FreeGeneral" unchanged, because the comment says the id is only a log label and changing it would just churn log parsing for no gain. The signature comment's example string should list the new names so it doesn't mislead. `SelectedMode` defaults to GeneralFree when nothing is selected, which matches the first picker entry.

There are a few edge cases. A user with an old saved mode that now maps to GeneralFree gets the free card rather than an error. Smart and CloudSmart are picker modes, while Fast and CloudFast are not in `PickerModes`. They still count as capture modes, so `CardModeFor` keeps them, and the performance mapping elsewhere sends them to `OcrPerformanceMode.Fast`. I still need to check how the combo handles a saved Fast value that isn't among the items. The other partials are changing alongside this: TranslationSource is renamed to Memory/Ai, and StartAsync is losing its debugCapture argument. Any callers and tests that use the old names need a look too.

A test should pin down `CardModeFor`. Each of the five capture modes should return itself, while HookText and GameFilePatch should return GeneralFree. The mode-item build should put HookText first when it is detected, auto-pick it when there is no manual choice, and produce a signature of the form "True|HookText,...". A manual non-HookText pick on a hook-capable game should keep the user's choice and only raise the recommendation banner. `ModeOptionIds` and the `SelectedGameMode` behaviour can be checked through the existing internal accessors.